Several gameplay scripts use placeholder field names like "temp…" and "_obj" that say nothing about what they hold. In the bullet script, the field marking when the bullet was spawned should have a name that states its purpose, so the lifetime check reads clearly.

In Bullet, Start records Time.time into tempStartTime. Update destroys the bullet once tempStartTime+8 is less than Time.time, so the field is the bullet's spawn time for its 8-second lifetime. The "temp" prefix is wrong: the value is not temporary scratch data. It lives for the whole bullet and is read every frame. I'm renaming it to startTime, which matches the existing comment about the lifetime reference. The type, the assignment point and the comparison stay exactly as they are, so behaviour does not change. I'm not introducing a lifetime constant or restructuring the check, because this is a naming cleanup.

The field is private, so the only uses to update are the assignment in Start and the check in Update. I should still search the project to make sure nothing refers to the old name through strings or reflection. The same cleanup covers GameManager's score counter and GunRotate's helper object. A test would only need to confirm that a bullet is still destroyed after 8 seconds.